The test harness dismisses message boxes during a run but never records them. A test therefore cannot assert how many boxes appeared, for example none when a word is given and exactly one when it is not. Tests need that count to check the behaviour.

Today ProgramRun.Run polls while the program runs. When a box title pattern is given, it asks xdotool for matching window ids, sends Return to each one and goes on until the deadline. The window ids are thrown away after the key press, so the caller learns only the exit code and the log. A test that passed Nothing as the title could not tell "no box appeared" from "we never looked". I want a public, read-only HashSet of the answered window ids on the instance. A set and not a counter because the loop probably sees the same box again on a later poll before it closes. Adding each id to the set stops one box from being counted twice. Different boxes still count separately because their ids differ.

The set lives on the instance and is never cleared, so it covers every Run made on that object, not only the last one. Each test makes a fresh ProgramRun, so for now that is fine, but I should check whether Run is ever called twice on the same instance. The tests should pin two cases. With "TEST" and a title pattern, the set stays empty. With an empty word and "^FAKTURA$", it holds exactly one id. In both cases the log should stay empty.